When the birthday list fails to load at startup, the failure is silently swallowed. The user sees only an empty list with no explanation. The error should be shown to the user. If the contact logic never came up, the form should close, because its menus have nothing to act on.

Right now the form's load path wraps creating the logic and filling the list from GetBirthdaysForNextXDaysSortedRelativeToToday(30) in a try. The catch is empty, and the finally only resets Cursor.Current. Any exception, whether from the contact session or the registry, is dropped, and the user gets a blank list. I'll catch the exception, reset the cursor first so the wait cursor isn't spinning behind the dialog, and show ex.Message in an error MessageBox. The finally still clears the cursor, and its comment needs updating.

If m_Logic is still null, construction failed and the menus would probably fail on use, so the form should go away. Calling Close directly while still inside the load handler is risky. Posting Close through BeginInvoke lets loading finish first. If the logic exists but listing fails, I keep the form open with an empty list. A test should cover both cases: a message shown with the form closed when there is no logic, and the form left open when only the listing throws.